The CU950 controller mishandles several real-world connection cases. When a panel drops while a key is held, the key is never released, so the application sees it stuck down. A frame that arrives split across two TCP segments is silently lost. If nobody subscribes to KeyUpEX, releasing a key does not end its auto-repeat. Stopping the controller while the hold LED is on, right after the panel resets the connection, also needs to succeed. These cases occur on real networks and panels, and each needs a regression test.

The transport's read method builds a fresh byte list and a local STX flag on every call. It then drains whatever is available. Any bytes after an STX that have not reached an ETX by the time the stream runs dry are thrown away. A frame whose STX and first character arrive in one segment, with the rest in the next, never produces a key event. The connection check only reports Established while a client object exists. Nothing notices that the peer has closed or reset, so the old client lingers and the controller never runs its first-tick path for the next panel. Even when that path runs, it resets fields without telling the application that a held key went up. In CallEventKeyUp, _keydown is cleared inside the null check on KeyUpEX, so with no subscriber the held flag stays set and the repeat keeps going.

For the split frame, I am moving the buffer and the STX flag to fields on the transport so a partial frame carries over to the next read. This is better than looping until ETX inside one read, which would block the tick on a slow or dead peer. The flag must be cleared on ETX. It must also be cleared when the client is closed, so that a half-frame from a dropped panel is never glued onto the first bytes of the next one. A new STX already clears the buffer, so stale bytes cannot leak into a later frame.

For drop detection, I am adding a check to the connection status: the socket polls readable but has zero bytes available. That is the standard sign of an orderly close or a reset. The client is then closed and Listen is returned, and the next accept becomes a new EstablishedStart. In that case I call ReleaseKeepKey with KeyType.NoAppointment before InitializeFields. That way the application gets an Up for whatever the previous panel held, at the moment a new panel connects.

Moving `_keydown = false` ahead of the null check fixes the repeat. It is a one-line change, and the event firing itself does not change. For Stop, Dispose now sets _stopFlag before tearing down the transport and timer. A tick that was already queued then sees the flag and returns instead of touching disposed state. I am updating the comment by the lock to describe this, because it no longer matches what guards the tick.

The tests need small helper changes. The KeyUpEX handler goes into a field so one test can unsubscribe it. Panel gets a SendRaw that writes bytes without adding STX/ETX, and Send is rewritten on top of it. Panel also gets a Reset that sets a zero linger before closing, so the controller sees a reset and not a FIN. Dispose keeps its plain close, which covers the orderly-drop path.

The tests pin down four things. First, holding IrisClose, disposing the panel and connecting a new one yields "Up IrisClose 0 Inside", followed by LedsOff. Second, "\u0002A" then "D+\u0003", sent 100 ms apart, yields a single PresetCall press. Third, with KeyUpEX unsubscribed, a press and release of IrisClose produces nothing more from "@CU650". Fourth, turning the hold on, resetting the panel and calling Stop returns true.